The service address and the device addresses the program talks to are fixed in code. Switching to a different server or device means rebuilding. I want appsettings.json to be able to supply a `Webhost` value that takes precedence, and a `DeviceHosts` section whose entries replace individual device addresses. Log folders are also built with hard-coded backslashes, which breaks on non-Windows runtimes. The start-up's local data check and service setup should be reachable from the test project so they can be covered by tests. Right now they can only be exercised by launching the whole application.

Today, start-up picks `Public.Webhost` from built-in constants such as `Public.Webhost_OL` and never consults configuration for it. Device addresses come only from what the code sets. I want configuration to win when it says something. So right after the existing Webhost selection, I'll resolve `IConfiguration` from the service provider. If `configuration["Webhost"]` is non-empty, it replaces `Public.Webhost`. Every child of the `DeviceHosts` section is then written into `Public.DeviceHosts` by key. Placing this after the online/offline choice means an explicit setting overrides whichever constant was chosen. An empty or missing value leaves the built-in address alone.

The merge is per key. Entries in `DeviceHosts` replace or add only those hosts, and anything not mentioned keeps its coded value. That fits better than replacing the whole table, because a site usually needs to change one or two devices. I need to confirm that `Public.DeviceHosts` is a mutable string dictionary that the device code actually reads from. If any call site still uses its own literal address, the override won't reach it. I also have to check that `ConfigureServices` registers `IConfiguration` and that appsettings.json is one of its sources. `GetRequiredService` throws if the registration is missing, and without the file source the keys are never seen. A nested child under `DeviceHosts` would give a null `Value`, which is probably worth guarding or at least documenting.

Paths are the second problem. The Logs folder check, the folder creation and the per-level log file path all glue strings with `"\\"`. On a non-Windows runtime that produces a single file name containing backslashes instead of a folder tree. `Path.Combine` fixes the separators in all three places. It does not change which base directory each one uses. The folder is still created under the current directory, while the sink path is built from `AppContext.BaseDirectory`, as the existing comment warns.

The qualified `System.Diagnostics.Process` everywhere is needed because a bare `Process` probably no longer binds to the framework type. Something named `Process` inside the `VELSANIA.DashCam` namespace tree would shadow the `using System.Diagnostics` import. Fully qualifying the uses is less fragile than an alias, and the same treatment is needed in the other forms that start processes: the update launcher, restart, opening URLs and exported files. The single-instance check, the elevation restart and the `ProcessStartInfo` uses keep behaving exactly as before.

For tests, I'll add `InternalsVisibleTo("VELSANIA.DashCam.Tests")` at assembly level. I'll also make `ConfigureServices` and `VerifyLocalData` internal rather than private, so a test can build a real `ServiceProvider` the way start-up does and run the local data check directly. I'd rather widen visibility this narrowly than make them public or pull them into a new class just for testing.

Tests should pin several things. The Webhost value from configuration replaces the coded one. An empty Webhost leaves it untouched. A `DeviceHosts` entry overrides its key while other keys keep their defaults. The service collection from `ConfigureServices` resolves `IConfiguration`. The log file path is built from `AppContext.BaseDirectory`, then `Logs`, the level name and `log.log`, joined with the platform separator. The merge logic currently lives inline in `Main`, so a test may have to reproduce it against a built provider, or I may factor it out later.